The computing core (unit conversions, water and steam properties, velocity and Reynolds number, the sizing rules and the .vta file) has no tests of its own. Add tests that run these against the shipped unit tables. They need the same reference data and sample water application that the database tests already set up, and should reuse that setup rather than duplicate it.

In DatabaseTests, LoadReferenceData connects to the DCsizing database and fills dsgDataSetUnits with the Density, Viscosity, Length, TimeBase, Temperature, Pressure, Flow and mass tables, the way the main window does at startup. NewWaterApplication builds a cApplication for cooling water. Both are Private Shared, so no other test class can call them. The new core tests need the unit tables loaded before any conversion will work, and later sizing tests probably need the water application too.

I could copy both routines into the new class. But then there would be two versions of the startup setup that could drift apart. I'll change both to Friend Shared instead: the test assembly can use them, nothing outside it can, and nothing else about them changes. The new class then calls DatabaseTests.LoadReferenceData in its constructor. These routines write to shared globals such as dsgDataSetUnits and cApplication, so if test classes run in parallel they may step on each other. That still needs a look. The tests themselves should pin down known values, for example that 1 g/cm^3 converts to about 62.428 lb/ft^3.